The GUI screens refer to screen states and screen ids in several different ways. Some use the GuiScreenStates enum, some use per-screen names like STATE_IDDLE or STATE_FADE_OUT, and some use GuiScreens values. This dialog should follow the single state vocabulary the other screens use, so screen transitions read and behave the same everywhere.

This dialog checks `m_state == GuiScreenStates.UPDATE` before handling Escape. Both `btnOk` and `btnCancel` play their sound and then call `SetState(GuiScreenStates.LAST)` to start leaving the screen. Screens across the Gui namespace are being moved to the base screen's constants, with `ST_MAINFRAME` for the interactive state and `ST_TRANSITION_END` for starting the exit. Sibling dialogs make the same swap, so this file has to follow or it will mix the two vocabularies.

The change is a plain rename. The keyboard guard and the button behaviour stay the same, including the distinct sounds for Ok and Cancel and the fact that both buttons close the dialog. I'll keep the mapping literal and not reshape the state checks. Other screens using FIRST, DOWN or GuiScreens ids need their own equivalents. A test should confirm that Escape is ignored outside the main frame and that either button moves the dialog into the end transition.